The gesture handlers in slidersDiscover compare the result of Rect.Contains against a local boolean that is always true. This makes simple hit tests harder to read. They should test the rect check directly, with the same behaviour, matching the cleanup in the other slider and menu scripts so the touch-handling code reads consistently.

In FingerGestures_OnFingerSwipe and FingerGestures_OnFingerTap, each handler declares a local `flag` set to true. It never reassigns it and only uses it as the right-hand side of `target[i].Contains(pos) == flag`. Contains returns a bool, so comparing it to a constant true gives exactly the same result as the call on its own. The local adds nothing, and it invites a reader to wonder whether `flag` is ever meant to change. I will drop the local and use `target[0].Contains(startPos)`, `target[1].Contains(fingerPos)` and `target[2].Contains(fingerPos)` directly as conditions.

Nothing else in these methods changes. The y flip against `resolution.y`, the direction checks, the `enabled` guards and the SendMessage calls all stay as they are. The same pattern is being removed in sliders, slidersColoring, DrawAndColorMenu and GameMenus.Save, so this file should match them. A regression test would check that a swipe starting inside target[0] and taps inside target[1] and target[2] still send the same messages with the same true or false values. Input outside the rects should still do nothing.